Buying a side upgrade in the map shop, such as the Parti01 side upgrade, charges coins and raises the level, but then the purchase fails with a "not implemented" error. No purchase sound plays. Each upgrade purchase should identify itself and finish like any other shop item.

BaseUpgradeSTIT handles prices and levels for the side upgrades, but its GetID throws NotImplementedException. Whatever runs after a purchase asks the item for its IDStit, probably to route the sound, so the tap breaks there after the coins are taken. The current shop test even expects that exception. I could override GetID in each upgrade subclass. But the base class already uses a pattern where subclasses fill protected fields in their constructors. So I'll add a protected idStit field, have GetID return it, and update the doc comment to say four fields instead of three.

The Parti01, Parti02 and Parti03 upgrade classes each set their own STIT_*_LATO_UPGRADE value. SceneSoundBijectorView needs those three IDs added to the cases that dispatch "STITPurchase". If a subclass forgets to set the field, GetID returns the enum default, so every subclass needs checking. The test should confirm that a tap deducts that level's price, plays the STITPurchase sound and throws nothing, including at the top level.